When the mail panel builds its friend and system mail rows, a row can come across a mail that has expired and take it off the list. That makes the list shorter while rows are still being created, so later rows point past its end. The panel should build only as many rows as there are mails left. It should show the remaining mails correctly, with no empty or broken rows.

The row-building loops run for a fixed `rows` count worked out up front, after clamping `m_iStartNum` (or `m_iSStartNum`) against `mails.Count`. A row component that finds its mail expired removes that mail from the list. So by the time a later iteration runs, the index `m_iStartNum + i` may be past the current end. The count taken before the loop goes stale mid-loop. I'd rather check inside the loop than recompute `rows` once, because the shrinking happens during construction. Before making each row I ask `GetFriendMailByIndex` or `GetSystemMailByIndex` whether a mail still exists there, and I break if it doesn't. I probably need to confirm that those getters return null for an out-of-range index rather than throwing.

The system-mail loop gets the same guard. Any code after the loops that assumes `m_friendRows`/`m_systemRows` has `rows` entries needs a look. A test should open a list in which some mails expire during construction, and then check that the row count equals the number of mails remaining.